Two dev tools misbehave. Resetting the profile keeps the old audio volumes playing instead of the new profile's defaults. Toggling turbo off while it is active can raise a misleading boost-platform-failed notification instead of just ending the boost. Both should behave cleanly and be covered by tests.

In GameManager, the reset-profile path builds a new Profile, unlocks chapter 1 and saves. It never refreshes the volume levels, so the music source keeps the volume set before the reset. The turbo toggle handles both directions with SetBoostPlatform, passing 0 when turbo is active. That reuses the platform path to switch the boost off, which is probably where the stray failure notification comes from. I'll make the reset call RefershVolumeLevels after saving. For turbo, when the character's boost is already active, I'll end it directly through the character's crystal-boost-ended notification and return, so SetBoostPlatform only ever starts a boost with 5.

In the tools tests, I'll set volumeMusic to 1 and refresh before the reset. Afterwards the first AudioSource's volume must equal intensityMusic and be above 0.3, so a stale value is caught. A second test starts a zone, toggles turbo, and waits a few frames to check it is active. It then toggles again and checks it is off, and that the last notification is not BoostPlatformFailed.